The generated return file has two defects. Payment dates come out in whatever form the machine's regional settings produce instead of always as dd/MM/yyyy, so on some locales the separator is wrong. Salary lines for employees with a real PAN are also missing the PAN reference field altogether, so those lines have one field fewer than lines for placeholder PANs. Every line should have a consistent field count and a fixed date format, so the file is accepted regardless of the machine it is generated on.

Today the payment date is produced with `_taxRow.dateOfPayment.ToString("dd/MM/yyyy")` using the current culture. In .NET the "/" in a custom format string is the culture's date separator, not a literal, so the output depends on the machine. On a culture whose separator is "-", the trailing `.Replace("-", "")` strips the separators entirely and yields something like 05072014. I want the date to be stable, so I pass `CultureInfo.InvariantCulture`. That always gives "/". The Replace then never matches anything. I leave it in place and update the comment to say it has no effect, rather than change more than needed.

The salary section appends a PAN reference field only when `EmpPAN` is PANAPPLIED, PANINVALID or PANNOTFURNISHED. Both inner branches append either the right-aligned `PANRef` or an empty value. For any other PAN nothing is appended, which shifts every later field on that line by one position relative to placeholder lines. The fix is an else branch that appends an empty `_Value` followed by the same delimiter. That keeps positions aligned without changing what placeholder lines contain.

A test should check two things. First, generate a line under a culture whose date separator is not "/" and check the date is still dd/MM/yyyy. Second, count delimiters on salary lines for a real PAN and for each placeholder PAN, with and without a reference, and confirm they match. Other date fields elsewhere in the file may format the same way and probably deserve a look.